Under Mono, the dialog tests that check the "装置と接続中のため実行できません" refusal are unreliable. The main form is disabled while a dialog is open, so the connection check misreports whether the device is connected. These tests should exercise the connected state correctly on Mono as well as on Windows.

The main form's GetEnabledConnectButton is being changed to return whether ifprocess is null instead of reading Button_Connect.Enabled. The reason is that on Mono, showing a dialog disables the form, and Button_Connect.Enabled then reads false even when nothing is connected. Because of that, the tests can no longer fake the connected state by calling form.UIDisable(). Toggling the button no longer changes the answer the dialogs get.

In the tests for Button_OK_Click and Button_Reset_Click, I put an IFProcess built from form and info into the private ifprocess field using UI.Set. That makes the form really count as connected. After the assertion I set the field back to null so that UI.Close(form) probably doesn't try to shut down a live process. I would rather construct the object than mock it, because that keeps the real check on the path. Each test should still assert the exact refusal message, and it should also assert that state stays unchanged: GetChMax(1) remains 20, and GetTextFileRoot() remains "/tmp/data.csv". Other callers of UIDisable in the tests still need a look.